When someone sends a message from the message editor, it never shows up properly in the receiver's message list. Long HTML bodies are also at risk, because one table property holds at most 32000 characters. What should happen is that a message written in the editor is stored the way the messages tab expects, long bodies included, and appears in each receiver's list when that list loads or is pulled to refresh.

For each selected receiver, the editor's Send path currently builds a PELTAVIAMessageDataItemEntity by hand. It sets the sender and receiver kinds, the sender's RowKey, the receiver's Guid, status "Received", the title, and puts the whole HtmlText into Content, then saves it with SaveTableDataAsync. That layout doesn't match what the message list reads back. The app's messaging helper splits the body across Content and ContentMore, and the list reassembles it from those. A body longer than one property allows can't be stored through a single Content field at all. So rather than copying the splitting logic into the editor, I'll call PELTAVIAMessagingHelper.Instance.SendSimpleMessageAsync with "UserMessage", "Received", "PELTAVIAUser", the receiver Guid, the title, and the body marked "Html". That keeps one writer for the format. A null HtmlText becomes an empty string. If any send fails, the method still returns false immediately, so the page doesn't close on "Save". I'll update the class summary too.

The helper probably takes the sender from the signed-in user rather than a parameter, so that is worth a look. Pull-to-refresh on the list page should bind to LoadItemsCommand, and the viewer route and view model need registering. The test should send a body of about 40000 characters with an entity through the editor, wait for "Save", then load the list as the receiver and check that exactly one row from that sender has the full body.